The sweep effect misbehaves in three ways. If the animation has no colours, building the list of plain display items throws instead of keeping them, so the show fails. When steps are shorter than 25 ms and positions are grouped, the step count comes out one short whenever the range does not divide evenly, so the last partial band gets no step and every step runs slightly long. In Fill Off mode the background colour is never shown after a row's turn. All three should work: no crash, a correct step count, and a visible background.

The filter that decides which plain DisplayItem objects take part reads colours[0] whenever the item does not support any colour. With an empty colour list that index throws, and the existing comment admits as much. The smallest fix is to treat an empty list as a reason to keep the item, placed before the colours[0] check so short-circuiting avoids the index. The item probably falls back to its own first colour later, but I still need to check that this path copes with an empty list.

For short steps, OnDuration is forced to 25 and stepInterval becomes the ceiling of range divided by Duration / OnDuration. The timing is then recomputed by dividing by range / stepInterval, which is integer division and truncates. With the documented example of Duration 1000, no fades and range 100, stepInterval is 3 and the divisor is 33, giving 30 ms. The loop still has to cover a final band of one position, so there are really 34 steps and the run overshoots. Rounding the step count up, to the ceiling of range over stepInterval, gives 34 and an OnDuration of 29. I will correct the example in the comment to match. I keep the divisor at integer granularity so OnDuration stays an int.

In the Fill Off case, CreateEvents lights the row from 0 up to timeOffset, and then a block runs only if printColour is not null. That branch never assigns printColour, so the background part runs only if something earlier happened to set it. I will set printColour to a one-element list holding BackgroundColour when BackgroundColour is not Color.Black, because black means nothing needs to be drawn. The same FillOff branch appears in a second sweep loop further down, and both need the change, or the two paths will disagree. I still need to check whether printColour can carry a value from an earlier row into this branch when the background is black.

Tests should cover four things. An empty colour list must not throw and must keep a plain display item. The example timing must give 34 steps of 29 ms. Fill Off with a non-black background must produce background events in both loops. Fill Off with a black background must add no background events.